Two purchase problems need fixing. First, when an invoice has more than one purchase return, applying one return to the invoice balance must deduct exactly that return's value. Applying the same return a second time must be refused and leave the balance unchanged, even though another return on the invoice still has amount left to cover. The other return must still apply normally afterwards. Second, if any line of a purchase is refused (for example, an unknown warehouse code), the whole purchase must fail. No stock may be booked and no purchase may be recorded for the supplier.

The existing B6_ApplyReturnToInvoice test covers only a single return of 4 units against the invoice. With one return, a guard against applying it twice cannot be told apart from a guard that only checks whether the invoice still has return value to absorb. The repeat refusal in that test would pass either way. I suspect PurchaseReturnApplyInvoiceBalance decides "already applied" too loosely, at the invoice level rather than per return. It probably still needs a look in the service to confirm which it keys on. The fix should make the check follow the specific return, identified by its PurchaseReturnNo, which is also the pay_ref_no written on the payment row.

To pin this down, the test splits the 4 units into two returns of 2 units each and adds both. Applying the first should take the balance from 25000 to 20000 and write a 5000 payment referenced by that return's number. Stock should be 6, meaning both returns reduced stock. Re-applying the first must return a non-empty message and leave the balance at 20000. Applying the second must then succeed and bring the balance to 15000. This ordering catches both failures: a duplicate that is wrongly accepted, and a legitimate second return that is wrongly blocked.

The second problem is atomicity in PurchaseAddUpdate. A purchase whose first line names warehouse "GDX" and whose second line is valid should come back with a message mentioning GDX. Afterwards the product's stock should be 0 and PurchaseListBySupplier should return nothing for that supplier. If the service currently saves the header or processes lines outside a single transaction, a refused line would leave partial data behind. The whole save, header plus every line's stock movement, has to roll back together. I put the bad line first deliberately, so the test also covers the case where the header is already written before the refusal.

Other test files are going to reuse the Order and Return helpers, for example to check that last_cost follows the purchase price rather than a return's price. So I am making both helpers internal static. Return never used instance state anyway, so dropping the instance dependency is harmless.